When the car target is to the right of the car body, the car does not slide smoothly toward it. The body should step along x toward the target each frame, as it does when moving the other way. Also, the left-side drift/tyre-smoke trigger should use a threshold symmetric with the right side.

In the branch where CarBody's x is less than CarTarget's x, the code reads CarRotation's position, adds 6 * Time.deltaTime to its x, and writes it back to CarRotation. Right after, it checks whether CarBody has reached the target. So the object being stepped is not the one whose position is tested. Depending on how CarRotation relates to CarBody in the hierarchy, the body either lags behind or never meets the condition cleanly. I make the read, the modification and the write-back all use CarBody, so the step and the arrival check work on the same transform. The clamp to the target inside that check, and the opposite-direction branch, probably already follow this pattern and need a look to confirm they match.

Separately, the Toprax check fires when the target x is above 2 or below -2.5. I change the left bound to -2 so both sides trigger at the same distance. A test should confirm that the body advances toward the target and stops at it without overshoot. It should also check that a target x of, say, -2.2 now triggers the effect.